There is no single call that turns a bag of polylines into the polygons they enclose. Callers that want the areas formed by a set of lines have to drive the topology builder and the geometry conversions themselves, step by step. What is wanted is one entry point that takes the polylines, which meet only at their ends, and returns the enclosed polygons as a geometry bag. Dangling lines should be dropped, islands should become holes in the polygons around them, and circular arcs should stay arcs. A progress window with Cancel should be optional, and the call should return nothing if any step fails or is cancelled.

The pieces already exist. ETE_CreateMemPlines turns a geometry collection into a list of clsET_Pline and reports a cancel through iCancel as -1. clsTopology then runs createTopologyM, removeDangles, constructPolygons and createPolygonsM in that order. ETE_CreateArcPolygons turns the resulting clsET_Polygon list back into geometries and keeps the arcs. What is missing is the glue that runs these in order.

Those conventions are uneven. On a good read createTopologyM returns minus the node count, and any positive value means an error or a cancel, so my guard is "> 0 means fail". A zero result passes that guard; what happens with empty input then still needs a look. The next two steps return frmRun.enumReturn, so I compare them with uSUCCESS. createPolygonsM can return Nothing. The progress form is optional: I create a frmRun only when bShowProgress is set, pass Nothing otherwise, and dispose the form in a Finally on every path, including the early returns. pApp is not used yet, but I keep it in the signature for callers. I reuse ETE_CreateArcPolygons for the output rather than building polygons directly, because that is what brings arcs back as arcs. ET_GenerateIntersectArea is a thin alias that callers can use.

Tests should pin down several cases. A 2 by 2 grid of unit segments should give four clockwise squares with no inner rings. A square with an island and a dangle should give two polygons: one with a single hole, and the island itself, with no vertex left from the dangle. Run through the full GeometryConverter chain, the result areas should match what is expected.